When the IDE asks for a breakpoint, the pending breakpoint turns the request into its own BreakpointLocation2 value. The debug session, however, describes breakpoints with BreakpointRequest and has no way to accept that value. Anything that wants to create the breakpoint has to convert between two parallel sets of types that describe the same five kinds of location. I want a resolved IDE request to be something the session can take directly and ask the debugger to create. Nothing from the request should be lost on the way, including the file path exactly as the IDE gave it.

Today ResolveLocation reads BP_REQUEST_INFO by location type and returns one of five BreakpointLocation2 variants: DocumentLocation, FunctionLocation, AddressLocation, ExpressionLocation and DataLocation. Along the way it makes the zero-based TEXT_POSITION line one-based, adds the "*" prefix for address names, and uses IsSelected from this engine's own DebugMemoryContext. BreakpointRequest already has matching subclasses: BySourceLocation, ByFunction, ByAddress, ByExpression and ByVariable. Apart from the unresolved path, the only real difference is the type, and that mismatch is why the resolved value cannot go straight to the session.

I could keep BreakpointLocation2 and write a converter, but that keeps two hierarchies that have to stay in step. I would rather have ResolveLocation return BreakpointRequest directly. To do that, the BreakpointRequest subclasses need constructors that take the values ResolveLocation already has. I will keep parameterless constructors alongside them, since existing code probably builds these with field initialisers. BySourceLocation also needs somewhere to keep the unresolved path, because DocumentLocation carried it and dropping it would lose information the IDE supplied. On the session side I will add a method that takes a BreakpointRequest and hands it to host.Evaluate, returning the IDebugLocation.

The mapping logic itself should not move. The line shift, the "*" prefix, using IsSelected as IsStepTarget, and falling through to the unsupported-request exception for a foreign memory context all stay as they are. Only the constructed type changes. I still need to check every caller of ResolveLocation, because they expect BreakpointLocation2 and will need updating. Once nothing refers to BreakpointLocation2 any more, it is probably a candidate for removal. ResolveLocation does not set Condition, so I need to check where conditions get applied.

A test should feed each location type through ResolveLocation and check that the right BreakpointRequest subclass comes back with the right fields. dwLine 9 should become line 10. The function offset should pass through unchanged. IsSelected should appear as IsStepTarget. A data string should become a ByVariable name, and the unresolved path should be kept. A non-engine context should still throw.